Several puzzle tests reach their puzzle through shortcuts a player never has: they start with the Soap item already held, set a saved flag to hand over the remote, or open the final letter code and the timed picture quiz by tapping room props in chapter 5. Those puzzles now belong to the culprit's run in the last accusation, so the tests should reach them the way a player does. They should cover failing on time, retrying, landing back in a working room with each room button present once, and then solving the puzzle.

Right now `ItemOnPropOpensItWithTheItemAndGivesTheSecondItem` starts with `Session.InChapter(3, "Soap")`, so it never checks that the soap can actually be picked up. `TimedPictureQuizSwapsSpritesAndFailsAfterThirtySeconds` opens the quiz with "tap quiz" in chapter 5. For the failure case it resets `quiz_pic` to 0 and taps the prop again. The remote test sets `5_Remote` to 1 before restarting. All of this treats the puzzles as free-standing props. In the game they now sit inside the last accusation, so these paths no longer match play.

For the soap, I start plain chapter 3, tap the shelf, and assert that "[se] item_get" plays before using the laundry. For the remote, I drop the saved flag and take it from the cabinet, with a MessageWindow tap in between, before going to the tv. For the quiz, I use the shared last-accusation entry, which starts chapter 5 with the Watch, sets `roundDoubt` and `5_aisle_5_2`, and plays the accusation to the culprit's run. I pass "final_code" as already solved so the run goes to the picture quiz rather than the letter code; that reading of the run's order is probably right, but it still needs a check.

The order inside the quiz test changes. The failure has to come first, because a solved quiz ends the run, while a failed one can be retried. After "wait 30" I assert the escape text "[text] 足立は逃げてしまった……。" and that `PicTouch` is gone. Then I tap RetryButton and assert that the room's buttons each appear once. A retry that rebuilds the room without clearing it would duplicate them, and that is the edge case worth pinning. Then I replay the last accusation, tap the message, and run the existing sprite-rotation checks through "[text] 写真の向きがそろった！".

The letter-code test in the other puzzle file gets the same treatment, plus a check that SettingsButton does not open `SettingMenu` during the countdown. The accusation test marks both puzzles solved before replaying the shared sequence, which needs one more MessageWindow tap before the ending.